The names used to identify octave-band type and measurement axis in the HVM report code read awkwardly and inconsistently. The octave-band type values repeat the type's own name, so calls read like "Oba type full OBA". The summed axis is written in all capitals while its sibling axes X, Y and Z are not. This makes the report and plotting code noisier than it needs to be and invites mistakes when new code is written. The naming should be tidied so it reads naturally and consistently everywhere, with no change to the generated reports.

Today the report builder lays out eight scatter-plot sections for each enabled band type. When `hvmRecord.FullOba` is set, it calls `InsertPlotSection` for X, Y, Z and the summed axis, RMS and Peak, all tagged with `ObaType.FullOba`. When `hvmRecord.ThirdOba` is set, it does the same with `ObaType.ThirdOba`. The summed axis is passed as `LDAxis.SUM`. Further down, the min/max helper branches on `obaType == ObaType.FullOba` to decide whether to walk `timeSlotdata.FullOba`. The enum member names repeat their type name, and `SUM` breaks the casing used by `X`, `Y` and `Z`. That is the only problem. The behaviour is fine.

I plan to rename the members to `ObaType.Full`, `ObaType.Third` and `LDAxis.Sum`, and update every use. I am not touching the same-named data members. `hvmRecord.FullOba`, `hvmRecord.ThirdOba` and the `timeSlotdata.FullOba` collection are properties and collections, not enum members. Their names describe the data, so they stay as they are. The bitmap file name literals such as "_Sum_RMS_11.bmp" and "_X_Peak_13.bmp" are plain strings. They also stay exactly as they are, so the files the report looks for do not change.

One option is to keep the old members as `[Obsolete]` aliases with the same underlying values, so the rename can happen gradually. I don't want that here. Two names per value make `switch` statements and equality checks ambiguous to read, and the enum is internal, so there is no outside caller to protect. A clean rename across the project is simpler. The compiler will flag every missed reference, so nothing can be left half-migrated.

The risk with a rename is any place where the member name itself matters at runtime rather than at compile time. I still need to search for `ToString()`, `Enum.Parse`, `Enum.GetName` or string interpolation on `ObaType` and `LDAxis` values. That includes any code that might build file names, chart titles, column headers or settings keys from the enum text. If something like that exists, it would quietly produce "Sum" instead of "SUM" or "Full" instead of "FullOba". There, I would either map explicitly to the old text or confirm the new text is acceptable. I also need to check whether these values are persisted anywhere. The underlying numeric values must stay the same so that any stored integers still map correctly. I will keep the member order and any explicit values unchanged.

Beyond this file, the enum definitions themselves change, along with every other caller. That probably includes the chart or plot generation that creates the bitmaps and anything that switches on axis or band type. The comment in the min/max helper about the 1000 and -1000 sentinels still holds, because only the name in the branch condition changes, not the logic.

For tests, a build is the first check. Beyond that, I want a test that generates a report for a record with both band types enabled and confirms that the same plot sections appear in the same order as before. In the min/max helper, passing the full-octave type must still read from the `FullOba` collection, and the third-octave type must still take the other branch. If any string is derived from enum names, a test should pin that exact output so a later rename cannot change it unnoticed.